The users dialog (DlgUsers) and the groups dialog (DlgGroups) rebuild a fresh array of their text boxes, and in the groups dialog of its checked lists, every time the code touches one of them by index. Each pass over the eight user rows or four group rows allocates a new array on every access. Nothing breaks, but it is wasteful and reads oddly, as if the set of controls could change between calls. The controls are fixed once the form is built. Each dialog should gather them once and reuse them, with visible behaviour, validation messages and saved config unchanged.

Right now DlgUsers has two private properties, NameBoxes and PhoneBoxes, whose getters each return a new array of the eight textBoxName and textBoxPhone controls. The load loop reads NameBoxes[i] and PhoneBoxes[i] on every iteration. The OK handler does the same: first it validates phone text against the optional-plus-then-digits pattern and focuses the offending box, then it writes trimmed, PolConvert-converted names and trimmed phones back into m_Config.Users. So one dialog pass allocates a few dozen throwaway arrays. DlgGroups has the same pattern with NameBoxes and MemberLists, and inside the member loop it re-reads MemberLists[g].Items.Count and GetItemChecked for every user, which allocates even more.

The controls are created by InitializeComponent and never replaced, so I can capture them once. I'll put them in readonly fields, m_NameBoxes and m_PhoneBoxes, assigned in the constructor right after InitializeComponent. I'll do the same in DlgGroups with m_NameBoxes and m_MemberLists. The order matters: before InitializeComponent the designer fields are still null, so building the arrays any earlier would store nulls. I could keep the properties and cache behind a lazily filled backing field, but that adds a null check for no gain, since the constructor is the one place where the controls are known to exist. Readonly fields also make it plain that the arrays don't change.

The element order and counts stay as they are: eight user rows, four group rows, index 0 mapping to control 1. The loops and their hard-coded bounds of 8 and 4 don't change. The validation message text, the early return, the Focus call and the DialogResult assignment don't change either. Every reference in both dialogs moves to the new field names, and the old properties go away. I should still check that nothing else in either class uses the old property names.

A test would open each dialog with a known config and check that the boxes and checked lists show it. It would then edit values, press OK and check the saved names, phones and member flags. An invalid phone, such as one with letters, should still give the warning and focus that user's box, and an empty group name should still give its warning and focus the right name box.